HTTP responses from Twitch API calls are never disposed. This applies to error responses that get turned into exceptions, to typed calls after their body is read, and to fire-and-forget calls such as deletes and chat sends. The client should release every response once it is done with it, so connections and buffers aren't held until garbage collection.

Today the untyped SendAsync returns the HttpResponseMessage to the caller. On a non-success status it awaits TwitchApiException.FromResponseAsync and throws, leaving that response undisposed. The typed SendAsync<T> reads the content as a string and deserializes it, but never disposes the message either. Callers that only need the side effect, such as the EventSub subscription delete, the channel-points reward delete and a Chat call, discard the returned response entirely.

The fix is to wrap the failure branch in a using around the throw, so the response is disposed after FromResponseAsync has read it. SendAsync<T> gets a using declaration, since the body is fully read into a string before deserializing. The untyped method still hands back a live response on success, so ownership moves to the caller. Each discarding caller therefore needs a using var on the result. Any callers not yet covered probably still need the same check. A test should pin down that FromResponseAsync keeps the HTTP status and reason phrase when the error body isn't JSON, for example 502 "Bad Gateway" with an HTML body.